Reading a document row whose CreateByDelegate column holds no value throws, because the accessor casts the raw cell straight to long. Most documents are created without a delegate. Reading that property should return 0 instead of failing, so distribution can keep processing those documents.

Today CreateByDelegate unboxes this["CreateByDelegate"] directly to long. When the column is null in the table, the cell holds DBNull, and the cast throws InvalidCastException. So any caller that reads the delegate on a document created without one crashes. The row type already offers IsCreateByDelegateNull(), but callers would have to check it at every use. It is simpler to make the getter itself tolerant. Using "as long?" turns DBNull, or any other non-long value, into null, and "?? 0" maps that to 0. Zero probably serves as "no delegate", since real principal ids seem to be positive.

I'm leaving the neighbouring accessors, such as CreatedBy and ModifiedBy, as they are, because those columns are expected to be filled. A test should load a document whose delegate column is null, as the new service tests insert docs rows without setting it. It should then confirm that processing goes on and no retry is logged.